The split-multipart-shapes tool no longer builds because a feature source's geometry type is now a different type from SoldeVik.TelroDor.Objects.Geometry.GeometryType. The tool should build again and keep offering "split into components" for every input geometry except multipoint.

When the split tool fills in its method choices, it always offers SPLIT_INTO_PARTS. It adds SPLIT_INTO_COMPONENTS only when the first input's feature source, from GetGeometryType, is not Multipoint. That check compares the result directly against SoldeVik.TelroDor.Objects.Geometry.GeometryType.Multipoint. GetGeometryType, and probably GetShapeType on definitions, now return another type, so the comparison no longer compiles. The calculate-geometry tool hit the same problem and converts the value with ToGeometryType before comparing, so I do the same here rather than comparing against a member of the other enum. That keeps every comparison in our own geometry type.

I still need to check that ToGeometryType maps a multipoint source to Multipoint. If it doesn't, multipoint inputs would start getting the components option by mistake. A test should check that a multipoint input offers only SPLIT_INTO_PARTS and that a polygon or polyline input offers both methods. SPLIT_INTO_PARTS should stay the default in both cases.